The SWMM input builder's catch basin and inlet code no longer builds against the domain library. The inlet location and library inlet type enumerations have been renamed, along with some of their members. This builder still refers to the old names, so the SWMM export of catch basins fails to compile. Please bring the catch basin inlet builder in line with the current domain naming. Sag and on-grade inlets and depth versus captured-flow inlets must be translated into SWMM input exactly as before.

Right now the catch basin inlet builder reads the "InletLocation" value for the current catch basin and casts it to InletLocationEnum. It hands that to the gutter builder's _InletLocation and branches on it. Sag sets InletLoc.Sag and forces the intercept gutter's GutterLongSlope to 0.0001. OnGrade sets InletLoc.OnGrade. Later, a switch on the library inlet type maps SupportInletTypeEnum.DepthV_Q to SWMM inlet type 6 and builds a depth-flow curve. The domain now calls the location enum InletLocation, with InSag in place of Sag. The library inlet type's depth entry is now DepthCapturedFlow. The gutter builder's field is being retyped to InletLocation too, so the old cast would not even be assignable there.

I am following the domain's new names rather than adding compatibility aliases for the old ones, because the neighbouring builder and validation files are taking the same approach. SupportInletTypeEnum probably no longer resolves here on its own. I am declaring it as a file-level alias for Syrofen.Domain.LibraryObjects.InletType, matching what the validation code does. That keeps the switch readable and keeps it distinct from the SWMM-side InletType used for _GutterBuilder._InletType. The sag comment about the 0.0001 slope and the gutter data being applied afterwards still holds, so I am leaving that logic as it is.

The main risk is the cast from the stored integer. It only stays correct if the renamed enum keeps the same underlying values for InSag and OnGrade, and that still needs a look. Tests should pin three things. A sag catch basin yields InletLoc.Sag with a 0.0001 long slope. An on-grade one yields InletLoc.OnGrade. A depth versus captured-flow inlet produces SWMM type 6 with its curve.